When an MBR task is added to a workflow, the properties object coming from the dialog gets changed in place. The encoder name the user picked is replaced with the resolved wtid, and a demo flag is added. The caller's properties should stay as the user entered them, so any later use or retry sees the original values.

Right now, when building the "workflow.add.mbr-task" request, the code writes "destination-task-id" (set to encoderWTID) and "demo" straight into mbrProperties and passes that object as the request's "properties". mbrProperties holds the dialog's choice. Overwriting it means the picked name is lost from then on. If the same object is read again, for example on a retry after an error response or when the dialog is shown again, it holds a wtid where a name is expected. It also carries a demo flag it never had.

I'll take a DeepClone of mbrProperties, set both keys on the clone, and send the clone. I want a deep copy rather than a shallow one because nested Properties would otherwise still be shared. Whether anything downstream relies on the mutation still needs a look, though the comment suggests nothing should. A test should check that mbrProperties keeps its original "destination-task-id" after the call, while the request carries encoderWTID and demoMode.